The calculation in this view model breaks in several cases. If the first element of the incoming object array is null, it throws a null reference instead of simply skipping the workstation/department detection. Treasure turnovers whose credit storing place is empty also throw when matched against the selected credit register, even though an empty place should match the "-1" register. In mode 1, items with a "-1" credit register or flagged as BROKEN are wrongly excluded. Any unexpected error during RunCalculate leaves the save provider un-rolled-back and undisposed. All of these should behave correctly.

The opening check tests `obj[0].GetType() != null`. GetType never returns null, so the check is always true when the element exists. When `obj[0]` is itself null, it throws a NullReferenceException. The intent is clearly to guard against a missing first argument, so I'll compare `obj[0]` directly to null. The branches that follow then only run on a real object.

In the turnover matching, with `OtherRegistr` set, the code reads `t.CreditTreasureTurnover.TreasureStoringPlace.ID` and `.TypeID` without checking for null. A turnover with no storing place crashes the predicate. Elsewhere this code treats `CRegisterID == -1` as "no particular register". So a missing storing place should match exactly when `CRegisterID` is -1, and fail to match otherwise. For the type comparison, a null place has no type to compare. Since the ID check has already decided the match, I'll let the null case pass through rather than reject it.

The mode-1 filter (the "ВО && МКР" case) currently excludes an item whenever `CRegisterID` is non-null. That is too broad: -1 is a sentinel and not a real register, and broken items should not be caught by this rule. The mode-2 condition just below already treats -1 and BROKEN explicitly. I'll make the mode-1 exclusion require a real register (not null, not -1) and a BROKEN value that is DBNull or not equal to 1. Checking DBNull before calling Convert.ToDecimal matters, because converting DBNull would throw.

RunCalculate has an existing catch that rolls back and calls ShowErrors, but only for the exception type it names. Anything else escapes with the transaction open and the provider never disposed. I'll add a general catch that rolls back and rethrows, so callers still see the failure. A finally block will dispose `objSaveProvider` on every path. I still need to check that nothing after the try block, or in the success path, uses the provider after disposal.

Tests should pin down these cases:
- a null first argument does not throw;
- a turnover with a null storing place matches only when `CRegisterID` is -1;
- mode 1 keeps items whose register is -1 or whose BROKEN is 1;
- an unexpected exception triggers a rollback and is rethrown;
- the provider is disposed on every path.